The person-saving procedure is declared under a descriptive class name, but the rest of the project and its callers know this program as pro377, alongside its loader pro376. Code that creates pro377 and calls execute on it to write a Person row does not compile against it. It should be reachable as pro377 so that saving a person, including the built full name, works through execute.

Right now the class is declared as PersonDataSaver, and that name appears in six places. The two constructors carry it: the standalone one builds its own context with IsMain true, and the shared one takes the caller's context with IsMain false. The rest are in executeSubmit, which declares and creates the queued instance with it, and in the thread-pool callback, which casts stateInfo back to it before calling executePrivate. The project refers to this program by its number: the loader is called as pro376, and the cursor helper for this procedure's update statement is probably named pro377__default. So callers and tests that write new pro377() find nothing.

I could leave PersonDataSaver in place and add a thin pro377 subclass. But executeSubmit would still queue a PersonDataSaver, the callback cast would still name the old type, and there would be two names for one program. Renaming the class, both constructors, the instance executeSubmit creates and the cast together is simpler and keeps them consistent. The local objPersonDataSaver is only a variable name, so it can stay, and the IsMain handling does not change. The loader gets the matching rename to pro376 and needs its namespace wrapper checked. A test should run pro377's execute against a seeded table. It should check that the keyed row gets the passed values and the full name built from the surnames and given names, and that a neighbouring row stays as it was.